Reference comparisons across the codebase are cluttered with redundant `(object)` casts on both sides of `==` and `!=`. Examples include menu item identity checks in the picture window, window lookups in layout lists, texture rebinding checks and null assertions. The casts make simple identity tests hard to read and are inconsistent with neighbouring comparisons, such as the plain null checks, that are written without them. The comparisons should read as ordinary equality checks. Hide, extra and focused button detection, navigation candidates, window index lookup and button triggering must behave exactly as they do now.

Today, identity checks in this window class are written as `(object)item == (object)this.hideButton` and similar. The same pattern appears when choosing navigation candidates that differ from `current`, finding the active item's index in a group, checking `item.Screen` against `this.Manager`, locating `this` inside `Owner.WindowsByLayout[(int)this.layout]`, and rejecting a triggered item whose `Container` is not this window. Casting to `object` forces reference equality regardless of any user-defined operator. The surrounding null checks, like `this.hideButton != null`, use plain operators. So the file mixes two styles for what is meant to be the same kind of test.

The key question before stripping the casts is whether any of the involved types defines its own `==` or `!=`. This applies to MenuItem, this window type, the type behind `Manager`/`Screen`, the type of `Container`, and in the other files the texture type and the board/program type. If none of them overload the operators, plain `==` on reference types already compiles to reference comparison, and dropping the casts changes nothing at runtime. If one of them does overload, the casts are load-bearing and must stay or become `ReferenceEquals`. I need to check each type's declaration before going ahead. The texture comparison in particular carries a comment saying it is by reference. The operators on that type deserve a close look.

One alternative is to replace the casts with `object.ReferenceEquals`. That keeps the intent explicit, but it is longer and still reads differently from the plain null checks right beside it. Given that these are ordinary reference types compared for identity, plain operators are the clearest form and match the rest of the code. The one-sided cast in `(object)item.Container != this` also needs a compile check. Without the cast, the compiler needs the static type of `Container` and the window type to be related. If they are unrelated, the comparison will not compile and that site needs a different fix.

Null handling stays as it is. Every comparison keeps its existing null guards, and a plain reference comparison against null behaves the same as the cast form. The same kind of cleanup is going on in other files: the tutorial assertion on `program`, the quad list texture check, and the `this.context == null` check. Other call sites using this pattern probably still need the same treatment and the same operator check.

Tests should pin down behaviour rather than syntax. `IsHideButton`, `IsExtraButton` and `IsFocusedButton` should return true only for the exact instance and false when the field is null. Navigation candidate collection should still exclude the current item. The layout index lookup should return this window's position. Triggering an item from another container should still log "Invalid button" and return false.